The code that sets up the ribbon for the current edition sets btnGetPro.Visible to false twice in a row, once in the Pro branch and once in the Developer branch. This repeated statement adds noise and makes the visibility logic harder to read. Each branch should hide the button once, and nothing about what users see should change.

Right now, when CurrentVersion is Pro, Globals.Ribbons.EvrovoRibbon.btnGetPro.Visible is set to false. The next line sets the same property to false again. The same thing happens in the nested Developer branch, which sits under the check that the version is not Lite. The second assignment does nothing. It is probably a copy-paste slip, since it names the same button each time. I'll drop the duplicate in each branch so every branch hides the button once. I'm keeping the branch structure as it is. Folding Pro and Developer into one condition would read more cleanly, but it is a wider edit than this cleanup needs.

This belongs to a small round of removing duplication elsewhere in the project, such as caching repeated lookups and sharing test helpers. Behaviour does not change. Pro and Developer still hide btnGetPro, and Lite, plus anything else outside those branches, is untouched. A test could check that for Pro and for Developer the button ends up hidden.